The Torvolio libraries have renamed several enum members, for example WindingRule.POSITIVE is now WindingRule.Positive. This visible-surface detection code still uses the old name, so it no longer compiles against them. It needs to build again and keep the same winding check. Its stale using directives should go as well.

In VisibleSurface, each Poly2 from poly2List is closed and then compared against Torvolio.CyMath.Util.WindingRule.POSITIVE. Only positively wound polygons get RemoveUnnecessaryPoints and the point-count check. The library now spells that member Positive, in line with its other renames: Tool.Result.CONTINUE/DONE became GoOn/Done, WindingRule.Clock became Clockwise, and the UndoType and UndoMode members changed too. I swap in the new name and leave the winding filter as it is, so the same polygons still qualify.

While I'm in this file I'll drop the usings this code probably no longer needs: CyCore.Data, CyCore.Display.EngineerRenderer, MelvaTix.Project and MelvaTix.Data.Enums. Before removing each one I have to check the file doesn't use a type from it, or the build breaks in a new way. Other files using the old member names need the same treatment. A test should confirm that a positively wound polygon is kept and one with the other winding is dropped, exactly as before.